In the method that recreates the download file for a retry, the local copy of the override flag is named `overri`, which is a truncated, unclear name. It should say plainly that it records whether the content length was overridden, so the save-and-restore around Reset is easy to follow. Behaviour must stay exactly the same.

Right now the method copies m_OverridedContentLength into `overri` and m_ContentLength into `length`, calls Reset, and recreates m_FileStream as a BufferedStream over a FileStream opened with FileMode.Create. Then, if the flag was set, it restores the flag and writes the saved length back with Interlocked.Exchange. The logic is fine. The only problem is the name `overri`, which reads like a typo and hides that it is a boolean meaning "was overridden." I am renaming it to isOverridden and touching it in its three places: the capture, the condition and the restore. I am not renaming the field m_OverridedContentLength itself, because it is probably used elsewhere and that would widen the change.

This is a pure local rename, so nothing outside the method needs updating. A test should check that after a retry an overridden content length keeps its saved value, and that a length that was not overridden is left as Reset set it.